The Home ribbon offers canvas commands and the property browser, but nothing for reporting on the flowsheet or talking to the solver. Users need to open an equipment list and the process design criteria for the current flowsheet. They also need to write its units and streams out to a solver file and read solver results back into those streams and units. These four actions should be reachable from a Reports group on the Home tab, each with an icon and a KeyTip.

At the moment the form registers its commands through AddCommand: Properties here, plus the canvas commands from AddCanvasCommands. Then it makes the command container active and builds the Home tab with BuildCanvasGroups and a View group. Nothing exposes the report and solver functions, so users cannot reach them. I plan to follow the pattern the canvas code already uses. One method registers the four commands by name, and a second builds a ribbon group that binds buttons to those names. The setup code calls the registration method next to AddCanvasCommands and before MakeContainerActive, and calls the group builder right after BuildCanvasGroups, so the Reports group sits before View.

Each command delegate passes this.desktopHost.Document and the form to Reports.ShowEquipmentList, Reports.ShowProcessDesignCriteria, SolverFile.ExportSolverFile or SolverFile.ImportResults. The form is passed so those routines can own dialogs. Whether they cope with an empty or null document still needs a look. The ellipses on "Export Solver File..." and "Import Results..." signal that a file dialog follows. The group builder takes a ToolStripTabItem and gets a ToolStripEx from AddGroup, so this file needs the Syncfusion.Windows.Forms.Tools using directive.

The four icons also need to exist as resources. I also need to check that the KeyTips E, R, S and I don't clash with the canvas groups or with P on View. A test should confirm that all four command names resolve before the buttons bind to them, and that each command reaches its matching Reports or SolverFile call with the current document.